In the hangar tutorial, a single message that makes a UI element visible can sometimes advance the tutorial step more than once. Each visibility message should move the tutorial forward exactly one step, so players do not skip instructions.

Right now updateTutorialProgressWhenVisible adds a fresh ObservableVisibleTrigger to the element and subscribes to FixedUpdateAsObservable with no limit. The callback logs, looks up the trigger with GetComponent and removes the components, and that removal is the only thing that stops later ticks. Because every call adds its own trigger, GetComponent may return a different instance than the one this subscription belongs to. The removal also may not take effect before the next FixedUpdate. Either way the subscription can keep firing and advance the step again.

I'll add Take(1) so the subscription finishes after its first tick no matter what the cleanup does. This is simpler and sturdier than trying to match the exact component instance. I'll keep the cleanup so the components don't pile up, and update the summary comment so it credits the single tick rather than self-removal. A test should send one message, let several fixed updates run, and check that the step rises by one, including when two triggers are on the element at the same time.